When the IM SDK delivers newly received messages, it can pass several in one callback, for example one text from each of two different players. The client should route every message in such a batch to its own conversation. Each affected conversation should raise its new-message notification and then hold that message in its list of new messages. A player who receives several messages at once must see all of them in the right chats. None should be dropped or filed under the wrong conversation, and this behaviour needs a test that guards it.

The receive path starts at the static `recvNewMsgCallback` field of `LibIMSDK.IMSDKComponent`, which is a `RecvNewMsgCallbackWrap` that takes a JSON string. The existing tests mostly check single messages, such as a notice arriving as a `CustomElem` with a `CustomCommonBean` payload. Nothing pins down what happens when the SDK hands over an array with messages for several conversations. A handler that only looks at the first element, or that merges everything into one conversation, would go unnoticed. I still need to check how the handler splits the batch by `message_conv_id` before I can say whether it is correct today.

I'll drive the real callback rather than a higher-level helper, so the decoding and dispatch logic runs end to end. After `SignedInIm()`, I wait until the static field is set, because registration happens asynchronously. I then invoke it with `JsonUtils.Encode` of a list of anonymous objects that mirror the SDK's message fields. There are two peers from `NewPeer()`, conv type 1, and one text elem each. Each text and message id uses a GUID, so stale bus events from earlier tests can't satisfy the check.

For each peer, the test polls `_client.Bus.Messages` under a lock, since the bus is probably written from another thread. It looks for the last `RevMessageEvent` whose `Conv.conv_id` matches that peer. It then asserts that the conversation's `newMsgLst` contains a `TextElem` with the exact text. Checking both conversations is what catches a first-only or merged dispatch. No production code needs to change for this test.